Battle log and damage records carry fields that are written but never read. LogData stores a target ID and three raw values, PlayerDamageData stores a render frame, and the processor keeps end frame counts. These make the data model look richer than it really is. Trim them so each record holds only what is actually used.

Today each LogData is filled with TargetUnitID and Value1 through Value3. Those same values already go into the CSV line through _csvLog and into the Description string, so the properties on the object probably have no other reader. I still need to search the project to confirm that. PlayerDamageData copies the render frame, yet the damage view probably keys on LogicalFrameCount alone. EndLogicalFrameCount and EndRenderFrameCount on BattleDataProcessor are set in End and, as far as I can tell, never read. End also caps open abnormal states at LimitTime * 60, not at the end frame.

I'll drop the properties instead of marking them obsolete, since they are plain data holders. End loses its parameters, and the WAVE_END_DAMAGE_AMOUNT case calls it without arguments. LogData keeps RenderFrameCount. The CSV output must stay byte-identical, target and values included. A test should feed a sequence of log events and compare the CSV text and the descriptions before and after the change.